Clean up the `using` directives at the top of this file in the `Priteza.MiroTo.OnlineServices` namespace. Several imports are no longer needed. They clutter the header, they create dependencies on assemblies and namespaces the file doesn't use, and they get in the way of a wider effort to untangle references between modules.

The file currently imports several namespaces that nothing in it appears to use: `Priteza.Framework.CommonGUI.Editions`, `Priteza.Datamodel.Spaces`, `Priteza.Framework.Util.Enums`, `Priteza.Application.Method3D`, `Priteza.Framework.Editor.Document` and `Priteza.Datamodel.Presentation.Decorations`. It also imports `Priteza.MiroTo.OnlineServices`, which is its own namespace and therefore redundant, but I will leave that one alone to keep the change narrow. This is part of a broader import cleanup across several files in the project, some of which are also being retargeted to other manager types. Here, though, I only remove dead imports and make no behavioral change.

I am choosing plain removal over aliasing or replacing the imports, because the types should resolve through the imports that remain. The main risk is a removed namespace that still supplies an extension method or a type that only resolves through it. I still need to check that nothing in the file depends on these, especially `Priteza.Framework.Editor.Document` against `Priteza.Framework.Document` and `Priteza.Datamodel.Document`. A clean build of the project with no new errors is the test.